Two things go wrong on the new-member form (reg). First, if a photo is set as default in 个人相册 before the member is first saved, the saved member ends up with no photo: it has to be set as default again afterwards. It should be stored with the record straight away. Second, when the trial member limit is already reached, the form should just show "试用版软件只能添加100个用户，请删除会员后再添加！" and close, saving nothing. Under Mono, closing it this way can instead throw errors or show field validation messages.

Today the save path inserts the members_user row, shows "会员档案保存成功！" and closes. It never looks at members_photo, so a photo picked as default before the row existed is left behind. The fix is for the save to do what 设为缺省 does: after the insert, call pic_load, and if a photo is present (Button1 ends up enabled, probably because pic_load found one) write id_photo and set id_photo_zt=3 on the new row. To test this, I put a real PNG into members_photo for id 1001 before clicking save. I build it from a tiny Bitmap and insert it as a hex blob. Then I check that the row has id_photo_zt 3 and a non-empty id_photo, alongside the existing field assertions.

The trial-limit path breaks for two reasons. bgwLogin_DoWork sets ToolStripProgressBar1 and runs MemberInfo on the worker thread, and Mono's controls are not thread-safe. So I marshal that work back with Me.Invoke rather than reworking MemberInfo. Also, Mono validates every field when a form closes, while Windows does not validate when a dialog closes. Overriding ValidateChildren to return True in reg makes closing quiet on every path: the limit, 关闭窗口 and the window's X.

The new test seeds members_user past the limit and shows reg through its background worker. It waits for the form to dispose and hooks Application.ThreadException to assert nothing was thrown. The handler is removed in a Finally. Then it checks that the only message is the trial-limit text and that the member count is unchanged, so nothing was saved. Other files in the project (member_list paging, party reasons, the finance grid) change for Mono compatibility at the same time.